The grid's context menu items "Добавить запись" and "Удалить запись" open modal dialogs and never dispose them. Each use leaves a form's resources alive until finalization. The dialogs should be released as soon as they close, and the grid should still refresh on OK.

Right now each click handler builds a NewRecordDetailForm or DelRecordDetailForm and calls ShowDialog on it. If the result is DialogResult.OK it calls grid.RefreshData, and the form instance is then dropped. A form shown with ShowDialog is not disposed when it closes. Its handles and components therefore stay around until the garbage collector gets to them, and this repeats with every add or delete from the menu.

I'll wrap each form in a using block. The existing flow stays: show the dialog modally, check for OK, refresh the grid. Disposal then happens as soon as the dialog returns, and also if RefreshData throws. Calling Dispose by hand after the check would work too, but it would be skipped on an exception. The menu wiring, the separator and the item order stay as they are. Other places in the project probably show forms modally without disposing them and still need a look. A test should check that the grid refreshes only on OK and that the form is disposed after either outcome.